In the workflow log viewer form base_wf_log_list, the Load handler is named auth_emp_select_Load, which belongs to a different form. That misleads anyone reading or searching the code. The handler's name should match the form it belongs to, and behaviour should stay exactly as it is.

The form's Name is "base_wf_log_list" and its title is the workflow log view. Its Load event is still wired to auth_emp_select_Load, an employee-selection name that has nothing to do with this form. The handler runs the wf_flow_log query against the record. Its comment warns that dataid must be set before the form is shown, because an empty value leaves the '{0}' filter with nothing to fill it.

I'll rename the method to base_wf_log_list_Load, which matches the FormName_Load pattern used by the sibling forms being cleaned up alongside. The one subscription in InitializeComponent has to change in the same edit, or the designer code won't compile. The method is private, so nothing outside the class should reference it. A quick project search for the old name is still worth doing. The body stays as it is. A test only needs to confirm the form builds and that loading it with dataid set still fills the log grid.